Two parts of the edit window's tools do not behave as users expect.

The vertical "centre" and "bottom" alignment buttons should line up all selected items the way they appear on the label. Bottom alignment should put every item's lower edge at the lowest edge in the selection. This applies to lines drawn upward or downward, and to a barcode whose height is in mm. Centre alignment should bring every item's middle to a shared level, to within a dot.

Ticking the digit-grouping box should regroup the selected fixed text at once and record one undo step. Merely selecting another text item must not change anything or mark the layout as edited.

All six alignment buttons currently share one handler, `btn整列_Click`. It works out a button index `k` from an array of the buttons, then treats `k < 3` as horizontal and `k Mod 3` as start, centre or end. According to its summary, it measures each item from the `SetDrugwaku` frame. The digit-grouping box shares `chkMoji_CheckedChanged` with the wrap and proportional boxes. After `pf選択中(1)`, that handler only copies `sender.Checked` into `.Ketakugiri`. Nothing in that path rebuilds the text, so the grouping flag changes but the text's width and layout probably stay stale until something else refreshes them.

For vertical centre and bottom, I want to compute each item's lower extent directly from its stored fields. For the kinds that carry a rotation, `Kaiten` 1 and 3 use `h` and 2 and 4 use `w`. Type 4 uses `h * 8`, because its height is kept in mm. Type 6 uses `y1`, type 3 uses `y1`, and everything else uses `y0 + h`. The same rule has to hold in both the measuring pass and the moving pass, or the items will not meet. Bottom alignment keeps the largest of these values, starting from -99999. It then shifts `y0` and `y1` of each item by the difference, so the item keeps its height. Centre alignment averages the midpoints `(y0 + bottom) / 2` into an Integer `yMid`. It then moves each item by `yMid` minus its own midpoint.

I am writing two dedicated handlers, `btnTateCenter_Click` and `btnTateBottom_Click`, instead of adding more branches to the shared routine keyed on `k`. The shared routine's index arithmetic still splits cleanly for the remaining four buttons. Its Handles list and button array have to shrink to `btnYokoLeft`, `btnYokoCenter`, `btnYokoRight` and `btnTateTop` so that `k` still maps correctly. Its summary needs to say that the two vertical buttons are handled elsewhere. Each new handler ends in the same way: it copies the moved positions into `old_y0` and `old_y1`, then calls `SetDrugwaku`, `SaveControlRireki` and `Rtn再描画` once. The whole alignment then becomes one history entry.

Several edge cases need care. `IndexList` is read from slot 0 until the first -1, with the loop bounded at `999 >= i`, so the selection must be packed at the front. With nothing selected, bottom alignment exits the loop immediately and moves nothing. For centre alignment, I still need to check what dividing by a `center_count` of zero does. Rounding follows Option Strict Off: each Double midpoint is rounded into the Integer sum, and halves go to the even value. The averaged `yMid` is rounded the same way, so "meet" means within a dot, not exactly.

For digit grouping, I am giving `chkKetakugiri` its own handler. It returns when `mvCurControl.Index` is -1 and acts only for type 1 (fixed text). It sets `mv内容変更` and calls `Set文字情報` with the current `x0` and `y0` passed through `CInt` and -1. That call probably picks up the new grouping from the checkbox. Saving history comes afterwards, so the saved state holds the rebuilt text. The shared `chkMoji` handler then drops its `chkKetakugiri` line. I still need to look at how the panel is filled when the selection changes. Selecting a text whose grouping differs will toggle the box, and that must not count as an edit.

The tests should cover a downward line alongside an upward one in the bottom case. With a barcode at 400 and 10 mm of height, the text bottom should be near 480. The line ends should be 480 and 400 for one line and 400 and 480 for the other. Centre alignment should leave the text middle and both line middles within 1 of the barcode's `y0 + 40`. For grouping, the tests should check that ticking the box widens "1234567". They should also check that picking another grouped text and then picking back adds no history and leaves `mv内容変更` false.